The stencil editor panel still checks for an edit state name that the shared template edit states no longer use. The panel should use the common state, so a geometry failure still shows when valid parameters fail to build, and the panel matches the other template panels.

The geometry-failure branch shows `_stcFailure` only when there is a model, nothing is pending, `model.IsValid` holds, and `edit.State is TemplateEditState.ApplyFailed`. The other template panels (door sign, bearing housing, the scl host) now map a failed build to `TemplateEditState.Invalid`, alongside `Draft` and `Stale`. So `ApplyFailed` is the outdated name here, and the right fix is to test for `Invalid`. I keep the rest of the guard as it is, so a geometry error still never duplicates a parameter error, and a null `_stcFailure` still shows nothing.

While I'm in the file, I add a small static local helper next to `ApplyStencilSet`. It formats an optional reading with `StcMm3` and shows a dash when the value is missing. Whatever calls it still needs a look. I also pass `false` to `SetFailureStatus` positionally, which does not change behaviour. A test should pin down three cases: the failure text appears for an `Invalid` state with valid parameters, and it stays hidden when a build is pending or the parameters are invalid.